When a second button is pressed while a device operation is still running, for example a "get" clicked right after a "set", the first worker can end up running the second operation or none at all. The step that was pressed then does not happen, or the wrong result is reported. Every press should run exactly the operation it asked for, even if an earlier one has not finished. Otherwise settings are silently not written.

Today a click handler assigns the shared field MyInfoThreadDelegate and then calls StartDleHandleThread. That method starts a thread on the parameterless DleHandleThread. The worker reads the field when it gets to it and sets it to null after the call. If a second press comes before the first worker reads the field, the second assignment replaces the first operation. If it comes before the first worker clears the field, the second worker may find null and take the 7000 "no tx command" path. Either way one press is lost. The cause is that all workers read one field at an unknown later time.

My fix is to snapshot the delegate at start time. I switch to ParameterizedThreadStart and pass MyInfoThreadDelegate to Start, so the value is captured on the UI thread at the moment of the press. DleHandleThread(object) casts it into a local of the same name, which shadows the field. The existing body, including the later null assignment, then only touches the worker's own copy. That keeps the change small. Locking or queueing would change the behaviour more than needed. Since the field is no longer cleared, the comments that say a later start without an assignment reports 7000 have to go. The same pattern exists in the other windows, and I change them all the same way. bool_MyInfoThreadIsRunning stays shared, which is worth keeping in mind.

Tests should press a set and a get back to back and wait until the info box shows two successes. Then they should read the value back from the device to confirm the set was really applied.